Two problems with turret upgrades. First, the global keys that upgrade or sell every turret of a type at once (Space, Z, X, S, C) work in normal play, so any player can press them. They should only work when GameManager's DebugSwitch is on. Second, an upgrade at the top level raises the stored level past the last row of the stats table, and the next lookup then fails. An upgrade at the top level should do nothing.

Right now Update in Turret upgrades on Space and sells on Z whenever the key goes down, and every turret in the scene runs its own Update, so one press hits all of them. Upgrades checks Coin against the current row's Gold, takes the coins, bumps the PlayerPrefs level by one with no cap, and then reads the new row from LoadTowerID. On the last row that read gets nothing back, and using its fields probably throws. Worse, the coins are already spent and the level already stored. The same pattern is in Turret2 through Turret6, each with its own loader; Turret5 shares Space and Z with Turret, and Turret4 and Turret6 share C.

For the keys, I'll AND each GetKeyDown with GameManager._Instance.DebugSwitch instead of removing them, because tests and debugging still use them. For the cap, I'll check at the top of Upgrades whether the loader returns a row for level + 1, and return early if it doesn't. That way nothing is charged or written. A hard-coded maximum would drift from the table, and checking after the increment is too late. Putting the check inside Upgrades also covers callers other than the keys, such as UI buttons. Turret3, Turret4 and Turret6 also need a return after the branch that fires at the first AttackEnemys enemies, so the fewer-enemies branch below it doesn't run as well. The key test should pin down that with DebugSwitch off, Space and C leave Coin and the levels unchanged, and that once it is on, the upgrades go through.